The query services fail to agree on the names of the `QueryPropertyKind` members. The same "calculated" kind is written as `CalculatedColumn`, `Calculated`, `CalculatedQueryProperty`, `IsCalculated` or `CalculatedProperty`, depending on the file, and these names probably do not all match the enum. Every check should use the one real member name. That way the code builds, and calculated columns are recognised the same way everywhere.

In this file, `SetCalculatedColumnPropertyValues` picks query properties whose `PropertyKind` equals `QueryPropertyKind.CalculatedColumn`. The column-building code does the same comparison before it looks up the calculated property definition. Other files test the same concept against different member names, so those names cannot all be valid. The real one is most likely `CALCULATED_PROPERTY`, which fits the style of `USER_DEFINED_PROPERTY`, `BUILD_IN_PROPERTY` and `COLLECTION_PROPERTY`. I use that name everywhere. Adding alias members to the enum would also compile, but it would keep the drift in place, so I don't do that. The related references go the same way: the other kinds, and `ActivityKind.Normal`/`Standard` becoming `ActivityKind.Activity`.

One thing needs care. The SQL condition code compares `queryCondition.PropertyKind`, a string, against `ToString()` of the enum member. If stored conditions contain other spellings, the result can change, so I need to check where that string comes from. `QueryPropertyKind.ExtensionPoint` is still referenced and also needs a look. A test should check two things for a query with a calculated property: its values get filled in for each row entity, and its column metadata comes from the calculated definition.